Across the WebGL build program tests, reading an output file from an example build is written as File.ReadAllText(build.BuildFile(name)) over and over. One settings test file even has its own private helper just for this. The repetition makes the assertions noisier than they need to be. I want a single shared way to read a build output file as text, used consistently by all these tests, with no change to what any test asserts.

Today the compression tests read the loader with File.ReadAllText(build.BuildFile("ExampleGame.loader.js")), and the symbols test does the same on s_Brotli. Other test files repeat this pattern for the framework, wasm, mem, worker and background files. WebGLSettingsTests wraps it in a private static Read(build, file) that Emcc builds on. ExampleBuild already offers BuildFile, which gives a path under Builds/ExampleGame/Build, and Text, which reads a path relative to Dir. What it lacks is a reader for a file by its Build-folder name.

I'll add a BuildText(name) method on ExampleBuild that reads BuildFile(name). I prefer that over leaving Read in WebGLSettingsTests or copying it into each test class, because it belongs next to BuildFile and Text. Then I'll replace every call site, and Read can go. Emcc will call build.BuildText directly.

Places that need only a path stay on BuildFile, such as the File.Exists check on ExampleGame.wasm. The behaviour is exactly the same read, so no new test is needed. The existing assertions on loader contents, such as the symbolsUrl and decompressionFallback strings, should keep passing unchanged.